Reinstalling or updating the WhoDASH dashboard currently wipes the user's dashboard configuration, even when they choose to keep it. The dashboard's config file (for example the database connection settings in config.php) lives inside the deploy folder, and the update process deletes that folder before copying the new files. An update that keeps the configuration should leave the user's config file in place while still laying down fresh dashboard files. Separately, the install page updates its progress label, progress bar and navigation from a background thread. It should only touch the wizard's controls from the UI thread.

Right now the reinstall path calls _installService.UninstallApplication(appManifest, deleteConfig) for every project. The deploy step then deletes config.InstallPath outright whenever it exists. For most apps the "keep config" choice is honoured elsewhere. The dashboard is different: its config file sits in the same folder it deploys into. So the uninstall and the clean delete both destroy exactly what the user asked to keep, and deleteConfig being false gives no protection.

I'll handle it at both points. In the reinstall flow, when deleteConfig is false and the project is "whodash-dashboard", I'll skip the uninstall entirely, treat that as success, and log that the old installation was kept for its configuration. In the deploy method, I'll read "DeleteConfig" from config.AdditionalSettings. Only when it is explicitly the boolean false will I skip the Directory.Delete. A missing key or any other value keeps today's clean-delete behaviour, so fresh installs are unaffected. The copy loop already passes true to File.Copy, so the new files overwrite the old ones of the same name. The comment there, which claims clashes can only come from the same run, needs updating. I deliberately don't try to back up and restore config.php around a delete. That would hard-code the file name and add failure points, whereas simply not deleting the folder is smaller. One consequence is that files removed upstream can linger in the folder, which I accept for an update.

The threading issue is in OnEntering. It wraps StartInstallation in Task.Run, so the method starts on a thread-pool thread. The LogMessage calls marshal through Invoke, but the direct writes to _currentTaskLabel, _progressBar and UpdateNavigationState do not. Calling StartInstallation directly and discarding the task keeps it on the UI thread. Each await resumes there, while the long-running work stays in the awaited tasks.

Tests should pin down both fixes. For the dashboard, write a custom config.php, run a reinstall of whodash-dashboard with the configuration kept, and check that config.php is byte-identical afterwards, index.php is present again, and the run reports success. For threading, subscribe to the controller's NavigationChanged during an install and assert that the form never reports InvokeRequired.